The same "start a program hidden, wait for it, get its exit code" logic is copy-pasted in three places: the regsvr32 wrapper, the web installer, and the cleanup tool's msiexec uninstall loop. It should live in one shared helper so all three behave identically and fixes only need making once.

This class has a private RunRegsvr32 that starts regsvr32 with UseShellExecute off and CreateNoWindow on, waits, and returns whether the exit code is 0. The web installer has its own private Run doing the same thing but returning the raw code, since it needs to accept 3010. The cleanup tool inlines the same Process.Start block for "msiexec /x" and ignores the result. The duplication is the whole problem. I'll put a single RunAndWait(fileName, arguments) returning int into BasicTools in ElevatedRISInstaller.Tools, which all three projects already reference or can import.

Returning the int rather than a bool is driven by the installer's 3010 case. Register and UnRegister compare the result to 0 themselves, and the cleanup loop discards it, which keeps its current behaviour. The argument strings, including the quoting around the ocx path, stay exactly as they are. Each calling file needs System.Diagnostics dropped, and the regsvr32 wrapper and the web installer need the Tools namespace added. Process.Start can still return null or throw, same as before, so that edge is unchanged. A test should check that the exit code is passed through unchanged, for example a non-zero code comes back as that value, and that Register returns false on non-zero.